When a new title view is pushed onto the navigation bar, the thin bottom line under the bar can vanish. It should stay visible through every layout of the bar, including the one that the new title triggers. Otherwise the bar loses its visual edge.

Right now the bar's LayoutChildren first places mSeparator as a 0.5-high strip pinned to the bottom edge across the full width. Only after that does it handle the title stack. When mTitleStack holds a view, that branch, under its inner condition, sets the view's Margin from the left and right widths and calls base.LayoutChildren(x, y, width, height). That base pass probably lays out every child again, the separator included, and leaves it with zero height. That would explain why the line disappears exactly when a title is pushed.

The simplest fix is to place the separator last, after the title branch, so its explicit rectangle is the final word on every pass. I could instead keep the separator out of the base layout, but that is more invasive and depends on how the base class picks children, which I would still need to check. The test goes into the privacy-notice start-up check, where PrivacyNoticeAgreementPage is the shown page. It takes the bar's Content layout, finds the single DordarioSeparator, and counts LayoutChanged events and any pass where the separator's Bounds.Height is 0. Then it pushes a Label with PushTitleView and pumps. It should assert that at least one layout happened and that the line was never zero-high.